The player statistics class uses cryptic short names for parameters and locals, like `m`, `b_s` and `t_a`. A reader cannot tell what they hold without tracing how they are used. `SetTotalValues`, `AddTotalMoney` and `GetAccuracy` should read plainly, with names that say "money", "new best score" and "accuracy". Behaviour, saved values and method signatures must stay exactly as they are, so callers and stored PlayerPrefs data are unaffected.

In `SetTotalValues(int m, int b_s)`, `m` is added to `total_money_earned`, and `b_s` is assigned straight to `best_score`. The comment there says no comparison with the stored best is made. `AddTotalMoney(int m)` logs and adds `m` before saving. `GetAccuracy` computes into a local `t_a`: the hit ratio times 100, or 0 when `arrows_count` is 0, clamped to 100. None of these names carries meaning, and the comments have to make up for that. For example, the best-score comment has to spell out what `b_s` is.

I am renaming these to `money`, `new_best_score` and `accuracy`, and I am updating the comment in `SetTotalValues` so it refers to the new parameter name. I am not changing logic, including the unconditional overwrite of `best_score`. The rename is scoped to the method bodies. In C#, parameter renames only matter to callers that use named arguments. Callers probably pass positionally, but I should grep for `m:` or `b_s:` named-argument usages to be sure. The same kind of cleanup is happening elsewhere, such as the `q` parameter in the weapon-linking methods and the `up`/`ca` locals in the app-install check. This is part of one consistent pass over cryptic short names.

Since this is a pure rename, a test only needs to confirm that nothing moved. `GetAccuracy` should still return 77 for 7 hits from 9 arrows, 0 with no arrows, and 100 when hits exceed arrows. `AddTotalMoney` and `SetTotalValues` should still increase `total_money_earned` by the amount given, and the latter should still set `best_score` to the passed value.